In MEPCONTROL, the method that alternates the street clocks between time and outside temperature stores the clock objects in a variable called `pauseObjects`. `DestroiLampadasFakes` and `DestroiLampadasReais` use the same name for the lamp objects. The name seems to come from pause-menu code and says nothing about what these arrays hold, which makes the methods misleading to read and maintain. Each local array should have a name that says what it holds: street clocks or lamps. Behaviour must stay exactly the same.

Each of these methods does the same thing. It calls `GameObject.FindGameObjectsWithTag` with a tag and loops over the array it gets back. The clock method uses the "RelogiosDeRua" tag. For each object it gets the `DotMatrix` component, then its controller, and queues the `TextCommand` that shows either the time or `temperaturaExterna` with " C". The two lamp methods use the tags in `strNightlights` and `strNightlightsRealLights`, and call `Destroy` on each object inside an empty try/catch. All three store the array in a local named `pauseObjects`. The name has nothing to do with pausing, and a reader could take these for pause-menu helpers.

I only want to rename the locals. The clock array becomes `relogiosDeRua`, matching its tag. Both lamp arrays become `lampadas`, since the section is headed "LAMPADAS" and the method names use that word too. I am keeping the Portuguese naming the class already uses. I could pull the find-and-destroy loop into a shared helper, but that would change structure for no gain.

These are all method-local variables, so nothing outside the methods can refer to them. Tags, loop bounds, the try/catch blocks and the command logic all stay as they are. I should still search the rest of the class for other uses of `pauseObjects` where the name is just as misleading, and leave alone any that really do deal with pausing. No new test is needed. The check is that the project compiles, the clocks still alternate between time and temperature, and both kinds of lamps are still destroyed as before.